The Gve team screens pull `GameDataMgr` and `FaceCenter` in through a file-wide `using ALDAREX;`. This lets ALDAREX names mix with those from the other imported namespaces, and it hides where these two classes come from. They should be referenced explicitly by namespace. Behaviour must stay exactly the same.

At present the audit window mediator opens with `using ALDAREX;`. That import is there so `OnInit` can read `GameDataMgr.gveData` and so `OnClickCloseBtn` can call `FaceCenter.CloseGveAuditFace()`. As far as this file shows, those two classes are the only things it takes from ALDAREX. The file also imports CEvent, UI and ZMG. Keeping every ALDAREX type in scope for all of it means an unqualified name could resolve, or turn ambiguous, in a way that is hard to see. I want to drop the import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at the two call sites.

An alias directive is another option, but full qualification is the clearest, and the sibling Gve files are handled the same way. Those are the room, entrance and create-team mediators, the team-player item and WillReqItem. The room mediator also drops an unused ZCSkillModule import. Because the calls themselves are unchanged, nothing at runtime should differ. The real check is that the project compiles with no unresolved names. I still need to look for any other bare ALDAREX type in this file, such as GveData.